Writing a model out as text DXF does not work today. The writer has no usable entry point taking a model and a stream or file name, and its object-writing code refers to members that are not there, so it does not build. Objects that have no dedicated writer also seem to get only their references written, not their full body. I want to call DxfWriter.Write(filename, model) or DxfWriter.Write(stream, model) and get a complete file in the model's header version. Objects should be reached through references, written once each, and carry their full content.

The object dispatch in the writer switches on the object code and hands each object to its writer. After writing an eval graph, it pushes each node's expression through QueueExpression. The grip and representation cases call a family named WriteBlockAlignmentGrip, WriteBlockFlipGrip, WriteBlockPurgePreventer and so on. The reference helper calls config.AssignHandle before deciding whether to write the code 5 style reference. None of these fit the writer I am building out. It holds a model field, not a config. Its single scheduling routine is QueueObject, which the reference writers already use in place of AddObjectToWriteIfNotTable. The tag calls go to tagWriter.WriteGroup. As things stand, this file is what keeps the partial class from compiling.

The simplest fix that keeps one path is to route everything through QueueObject. An eval graph's expressions then get the same treatment as any referenced object. QueueObject is probably backed by writtenObjects and objectQueue, so each expression is written once from the OBJECTS section even when another path also reaches it. A separate expression queue would mean a second place that dedups, and it would not be obvious which one wins. The handle assignment goes through model.AssignHandle, because the writer keeps a model and no config. The grip cases should call the shorter names, WriteAlignmentGrip, WriteFlipGrip, WriteRepresentationData, WritePurgePreventer, WriteLinearGrip, WriteLookupGrip, WritePolarGrip, WritePropertiesTableGrip, WriteRotationGrip, WriteVisibilityGrip, WriteXYGrip and WriteGripExpression, matching how the parameter and action writers are already named. I still need to confirm that each of these exists with the matching parameter type before building.

The default branch matters most for output correctness. For a type with no dedicated writer it writes the 0 code with o.ObjectType and then calls o.WriteReferences(this). Going by its name, that probably emits only the handle references and not the object's data, so unsupported types come out hollow. The intent, which the comment states, is that the handle and the rest of the object come from the object itself. So that branch should call o.WriteDxf(this), and the comment should say that only the 0 code comes from the writer. I should check that WriteDxf on those objects does not write its own 0 code, or the record would get two.

There are a few edge cases. The comment in the reference helper says an object reaching it without a handle gets one from the assign call. Objects still at handle zero write nothing, not even the reference group. That guard on IsSubclassWriteEnabled and obj.Handle != 0 stays as it is. OnWritten runs after every branch, including the Color and XRecord cases, and I am not touching that ordering. Queuing from inside the dispatch while the OBJECTS section drains the queue should be fine if the drain loop takes items until empty. That needs a look in WriteObjectsSection.

Other parts move together with this. The writer gains its constructor and the static Write overloads over a file name and a stream. The stream overload flushes and leaves the stream open. Encoding is UTF-8 from version 2007 on, and Encodings.Default otherwise. The tag writer's Write calls are renamed to WriteGroup, and WriteInt16 and WriteInt16Variant become WriteDouble and WriteInteger. The layout code should compare against OrthographicType.None. WriteAlignmentParameter should forward to WriteAlignmentParameter2. The sequence in Write needs the classes and objects sections only from version 13 on, and the data storage section only from 27 on.

A test should write a model containing an eval graph and check that each node expression appears exactly once in OBJECTS. A second check is that an object with no dedicated writer carries its body, not just its references. A third is that a reference to a handle-zero object emits no group at all. Reading back a file with each grip type should also confirm that the renamed writers are wired to the right codes.